Several permission and metadata paths in the server core fail on inputs they should handle. Loading item types reads every row of the itemtype table, including ones whose implementation type the loader should not see. Building the relationship access cache can produce a broken SQL statement when no relationship type adds a subquery. A permission check throws when the returned permission map has no entry under the requested id. These paths should return sensible results instead of failing, so that permission checks and item type loading work reliably.

The item type loader runs a plain SELECT of INSTANCE_DATA over the itemtype table, optionally excluding skipped names with a NOT IN list of per-name parameters. It pulls in every implementation type. I want to limit it to two implementation types through two named parameters, @imp_type1 and @imp_type2. I put that condition in front of the name exclusion in the skip branch and make it the only WHERE clause in the other branch, so the NOT IN loop keeps working as it does. Those two parameters also have to be bound on the command alongside the skip parameters. I still need to confirm that happens and with which values.

In the relationship cache builder, sqlParts collects one SELECT per relationship type and is then wrapped as "FROM (" + string.Join(" UNION ALL ", sqlParts) + ") AS A". If nothing was added, that becomes an empty subquery and the database rejects it. The simplest fix is to return UseSrcAccessRelshipItemsCache as soon as sqlParts is empty, rather than building a dummy query.

The single-item permission check indexes the result of GetPermissionsEx by itemId, which becomes an empty string when none is given. If the map is keyed differently, the indexer throws. I'll use TryGetValue first. If the key is missing, I'll return true only when the map is non-empty and every value is positive, and treat an empty map as denied. Tests should cover item type loading with and without skip names and check that unwanted implementation types are excluded. They should also check that the cache builder returns without querying when no parts exist, and that the permission check behaves correctly for a missing key, an empty map, and mixed values.